When a player's part string has spaces around the numbers (for example "1, 2"), the generated display names pick up stray whitespace, such as a separator followed by a leading space before the number. Part labels should look clean and consistent, with no extra spaces, whatever spacing the user typed.

In PlayerModel, the part string is split into the array parts. For each entry, when a section has more than one player, the code builds a label from a prefix, instrumentAndNumberSeparator, and partNumberString. The prefix is sectionAbbreviation in one path and instrumentName in the other. With Roman numerals, partNumberString comes from numericPartNumber.ToRoman(), which has no whitespace. Without them, it is the raw parts[i]. So any space left around a comma when the user typed the parts ends up right after the separator. Parsing into numericPartNumber probably tolerates the spaces, which is why only the non-Roman branch shows the problem.

The smallest fix is to trim parts[i] in the non-Roman branch of both places that build the multi-player label. I could trim once right after splitting, but that would also change the other branches. For instance, the single-player branch, which I haven't checked closely, may compare or reuse the raw entry, and trimming at the point of use keeps this change contained. Tests should cover input like "1, 2" for both the abbreviation path and the full instrument-name path, check that the labels have no inner leading space, and check that Roman output stays the same.